The qualifier flags on function arguments (static, struct, unsigned) still use all-caps member names, unlike the naming used elsewhere in the code-tree enums. The flags should follow the same naming so that references stay consistent and the project builds after the rename.

This code builds the C type string for an argument. It tests `this.E` bit by bit against the `Enum_FuncArg` qualifier flags and appends "static ", "struct " and "unsigned " in that fixed order. It then appends `this.ctype`, and the pointer stars follow when `IsPtr` is set. The only problem is the spelling of the flag members: once `Enum_FuncArg` uses `Static`, `Struct` and `Unsigned`, these three comparisons no longer compile. I rename the references and leave the logic alone. The `!= 0` bit tests and the append order stay exactly as they are, so the output does not change.

I could keep the old all-caps names as aliases in the enum, but two names for the same flag invite mixed use, so I change the call sites instead. Other places that reference `Enum_FuncArg` members still need a look. A test should check that `Static | Unsigned` with CType int, IsPtr true and PtrCount 2 still gives "static unsigned int**", and that each single flag gives its own prefix.